Date/time values written into generated SQL come out in a SQL Server-specific form, a CAST of an N-prefixed compact string. Other databases may reject that syntax or handle the value differently. Dates should be written as a plain, widely understood quoted literal.

Right now, when the data type inherits from SchemaDataType.DateTime, the value is cast to DateTime and formatted as "yyyyMMdd HH:mm:ss". It is then wrapped as CAST(N'…' AS DateTime). Both the N'' prefix and the CAST to the DateTime type are T-SQL idioms. An engine without them probably fails on the statement. Or it ends up comparing a compact date string against values stored with separators. I'd rather not add a provider-specific branch here. I'll emit a bare quoted string in the "yyyy-MM-dd HH:mm:ss" form. Most engines accept that form, and it also sorts correctly as text.

Some behaviour stays as it is. Fractional seconds are still dropped, so I'll update the comment to name the new pattern. A non-DateTime value still makes the cast throw. On SQL Server the value now relies on implicit conversion of this string. I still need to check how that conversion behaves under different language and DATEFORMAT settings. A test should take a DateTime that has milliseconds and assert the exact output: single quotes, dashes, and no CAST.